The command-line host that drives the game from scripted commands has two gaps. First, `screen` prints each node's type, name, label text and stage position, but it says nothing about which image a sprite shows, so a script cannot tell a locked icon from an unlocked one or check that a sprite changed. Second, `tap` with exactly two words after it always treats them as coordinates, so tapping a node whose name happens to be two words cannot work. I want sprites to print their image, and name taps to still work for such nodes.

Right now Print writes indentation, the node's type name, its quoted Name, an optional label text and the stage position rounded to whole units. A sprite's image is nowhere in that output. Tap takes the three-word form as "X Y" unconditionally and runs both words through Float, so "tap Play Button" takes the coordinate path and tries to parse "Play" as a number. That probably fails outright instead of looking up the node. Other word counts already fall through to joining the words and calling Find.

For Tap I try to parse both words as invariant-culture floats with TryParse, and I use coordinates only when both succeed. Otherwise the input falls through to the name lookup. I'm doing this inline rather than changing Float, because Float is probably used by drag and frames and should keep failing loudly there. One edge case stays: a node whose name is two numbers can still only be tapped as a position. That is acceptable, because it matches how `screen` prints positions anyway.

For Print I cast the node to FSprite and, when both the sprite and its Element are non-null, append a space and Element.Name after the position. Putting it at the end keeps the existing columns where they are, so scripts that read the position are not broken. FLabel is probably not an FSprite, but if it were, its element would show too. I also update the header comment. A test should tap a two-word node name and see it resolve, tap "10 -20" and still hit that point, and check that a sprite's screen line ends with its element name while a sprite without an Element prints no trailing text.